When a newer CreditsManager replaces an older one, the old instance's store event handlers stay subscribed. Every replacement adds another set, so purchase and initialisation events run on destroyed managers too. Handlers should go away with the instance that registered them.

Right now CreditsManager's Awake lets a newer instance replace the old one. Start then subscribes OnInitialized, OnMarketPurchase and OnItemPurchased to StoreEvents, and Soomla is only initialised once because of the Initialized check. Nothing ever unsubscribes, so the destroyed instance's handlers stay on the static events. After a few scene loads one market purchase or item purchase reaches several managers, and the old ones are already dead objects. The fix is to unsubscribe the same three method groups in OnDestroy. They are methods, not lambdas, so -= matches them directly with no stored delegate.

Start can stay as it is, since each new instance still subscribes once, and I'll update the Awake comment to match. The same leak shows up in LifeDialog, MonetisationDialogScript and NotificationManager, which get the same treatment, and DwarfController moves its subscription into OnEnable. A test should replace the manager and then fire a purchase event. It should reach exactly one live handler.